The partial Utils class no longer builds cleanly. Two places in this file still record API results through a four-argument addActionLog call: the result of UpdateSubscriptionStatus and the error in RunDefault's main catch block. These should go through the API-data logging routine the rest of Utils uses, so the action log stays consistent.

This file records API outcomes in two places. After deserializing the WooCommerceSubscriptionResponse in UpdateSubscriptionStatus, it writes the time, the success value converted to bool, a description and the reply's message. The RunDefault catch block also writes a failure entry with the exception message. Both use a four-argument addActionLog, which probably no longer matches the logging helper now that Utils is being reorganised across several files. The single-argument HelperMethods.addActionLog call in RunDefault is a different method and stays as it is. I'll point both four-argument calls at LogAPIData with the same arguments in the same order. The success conversion, the description text including seriesCode, status, source and the customer email, and returnData.message all stay as they are.

I still need to confirm that LogAPIData exists in some part of Utils with a signature of (DateTime, bool, string, string). I also need to check that no other partial still calls the four-argument addActionLog. A build should pin this down. A test could also check that a failed subscription update, and an exception thrown inside RunDefault, each leave one API-data entry with the expected text.